The video wrapper has two problems. First, it caps only the width of decoded frames. A tall, portrait source can therefore come out with a height above the height limit given to the constructor. Frames should stay within both limits and keep the source aspect ratio, and this should also hold for a size set with SetFixedTextureSize. Second, IsSeekable returns whether the media can be paused. A stream that can be paused but not sought, such as a plain HTTP stream with no length, wrongly reports that it is seekable.

Today the sizing code takes the ratio from the source width and height. It then sets Width to the smaller of the source width and SUPPORT_MAX_WIDTH, and sets Height to the smaller of the source height and Width divided by the ratio. The comment walks through a landscape case. Nothing ever compares Height with SUPPORT_MAX_HEIGHT, so a portrait source that fits the width limit goes through at its full height. I could clamp Height on its own, but that would distort the picture. Instead, after the width pass, if Height is over SUPPORT_MAX_HEIGHT, I set it to the limit and recompute Width as Height times the ratio. Width can only shrink in that step, so the width limit still holds. With limits of 64 by 32 and a 32x64 source, the width pass leaves 32x64. The height pass gives 32 high and 16 wide, and a test should pin exactly that. The cast truncates, so odd ratios may lose a pixel of width, which is acceptable. The SetFixedTextureSize summary should now say that the limits, plural, still apply. This code path probably feeds it, but that is worth a check.

IsSeekable currently forwards to mMediaPlayer.IsPausable(). That is a plain copy mistake: the player exposes its own IsSeekable, and the property should forward to it. The test should serve sound over HTTP with no length or range support, wait for the playing event, and then assert that IsPausable() is true while IsSeekable is false. The old code cannot tell those two apart.